The wrapper classes decorate their methods and property getters with caller-count and cached-scan-result attributes, but they write the attribute names through a short `Attributes.` prefix. That short name depends on whatever `Attributes` happens to mean in the surrounding scope. Where it is ambiguous or means something else, the attributes fail to compile or may bind to the wrong types. I want every such annotation to refer unambiguously to the Il2CppInterop attribute types. The attribute values and the method bodies must stay exactly as they are, so the build works no matter what else in the project is named `Attributes`.

Right now every wrapper member in ScreenTimerController carries attributes written as `Attributes.CallerCount(n)` and `Attributes.CachedScanResults(...)`. That covers the `IsDissolve` getter, `Initialize`, `CreateState`, `UpdateController`, `UpdateDissolve`, `SetTime`, `ReflectTimer`, the parameterless constructor and `_UpdateController_b__15_0`. Each reference leans on the C# compiler resolving `Attributes` through the file's usings or the enclosing namespace to `Il2CppInterop.Common.Attributes`. The class already writes other Il2CppInterop references out in full. The constructor chains to `Il2CppInterop.Runtime.IL2CPP.il2cpp_object_new(Il2CppInterop.Runtime.Il2CppClassPointerStore<ScreenTimerController>.NativeClassPtr)`, so the attribute references are the odd ones out.

The cause is almost certainly name lookup. Somewhere in the project, or in a referenced assembly, there is probably another namespace or type reachable as `Attributes`. Lookup then either becomes ambiguous or finds that other symbol before the Il2CppInterop namespace. The symptom would be a compile error on `CallerCount` or `CachedScanResults`, or in a worse case a silent bind to an unrelated attribute type. I should confirm which symbol is doing the shadowing, but the fix does not depend on that.

I will write the full `Il2CppInterop.Common.Attributes.` prefix on every one of these attributes. A using alias such as `Attributes = Il2CppInterop.Common.Attributes` at the top of each file would be shorter, but I don't want it. An alias named `Attributes` can still collide with a namespace of the same name in the same compilation unit, and it would have to be added to every affected file anyway. Full qualification matches how the constructor already spells out `Il2CppInterop.Runtime`, and it cannot be shadowed by anything short of a nested `Il2CppInterop` identifier, which I doubt exists. A plain `using Il2CppInterop.Common;` leaves the same short name exposed to the same ambiguity, so it does not fix anything.

The change must be purely textual. Every argument has to stay byte-for-byte identical: the caller counts, RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd, and the MetadataInitTokenRva and MetadataInitFlagRva values. In other files some of these metadata values are written with an `L` suffix, as `0L`, and that should be kept as it is rather than normalised. The attribute on the `IsDissolve` getter sits on an accessor, not a method, and needs the same treatment. Method bodies, the `unsafe` blocks and the constructor chaining stay unchanged. I also have to be careful with the constructor, whose attributes sit just above a long base-call line.

The same short prefix appears throughout the other wrapper classes, for example ConfigActualDetailsControllerBase. There, `IsConnectingGamePad`, `SetDefaultSelect`, `SetSwitchFontDefaultSelect`, `IsNotSelectableCommand` and a method with a very large caller count all use it. Those files need the identical rewrite, or the build will still break on them. I will search the whole project for `[Attributes.` so that no file is left half converted. Any file that redeclares those attribute types locally would need a separate look.

For verification, the first check is simply that the project compiles with no ambiguity errors. Beyond that, a small reflection test should pin down binding and values. It can load ScreenTimerController, read the custom attributes on `Initialize` and on the `IsDissolve` getter, and assert two things. Their types should live in the `Il2CppInterop.Common.Attributes` namespace. `CallerCount` should read 3 on `Initialize` and 0 on the getter, and `CachedScanResults` on `Initialize` should report RefRangeStart 452997 and XrefRangeEnd 452997. Together these show that the attributes bind to the right types and that no values changed.